The profile editor dialog's view model stores the loaded admin email in a field named with a misspelling, `_originalEmailAddres`. The same misspelled name appears in the doc comment on `LoadAsync`. The typo makes the field harder to search for and read, and it sits badly next to the correctly spelled `AdminEmailAddress` it is compared against. This is part of a wider cleanup of misspelled identifiers across the console project. The wanted outcome is correct spelling throughout, with no change in behaviour.

The view model keeps `_originalEmailAddres` as the baseline for email validation. `LoadAsync` sets it from the stored settings before assigning `AdminEmailAddress`, so the validation triggered by that setter compares against the loaded value. The validation returns false while the baseline is blank. When the baseline equals `AdminEmailAddress` ignoring case, it returns `_emailSet`. After a successful update the field is reset to the new address, so the following `ValidateEmails` call treats it as unchanged. Nothing is wrong with this logic. Only the name is misspelled.

I am renaming the field to `_originalEmailAddress` at every use: the declaration, the two checks in the validation method, the reset after update, the assignment in `LoadAsync`, and the doc comment that names it. Because the field is private, the rename stays inside this class and cannot break callers, bindings, or serialization. I will still grep for the old spelling in case it appears in other comments. I considered adding a property or restructuring the baseline logic, but this is a pure spelling cleanup. Keeping it to a rename makes it easy to review alongside the similar fixes elsewhere, such as `_licenceEdition` and `_viewModel`.

The order in `LoadAsync` must stay the same: the baseline is assigned before `AdminEmailAddress`, or validation would run against a stale value. A test for this should not depend on the rename itself. It should confirm that loading an address leaves the email command disabled, that a case-only difference counts as unchanged, and that after an update the command is disabled again.